The report serializers under GALBEVIK.LORVORIX.Protocol import GALBEVIK.LORVORIX.Protocol.Utilities and expect the bit-level Converter helpers there, but Converter still lives in the old BELNETEC.LORVORIX.Protocol namespace. The serializers also need things Converter cannot do today. It cannot write an unsigned (uint or ulong) value as bits. It cannot read back a raw run of bytes that was written with new BitArray(bytes). And it cannot tell an empty embedded-size string apart from a missing one by returning null. Until Converter offers all of this, the serialization layer does not compile or round-trip.

Converter sits in BELNETEC.LORVORIX.Protocol, while the serializers and the other utilities (Hash, Crypt) are moving to GALBEVIK.LORVORIX.Protocol.Utilities. I move the namespace so that the existing using directives resolve. Hash and Crypt move in step.

ConvertNumberToBits takes an int, so unsigned values do not reach it. I add a ulong overload that forwards to the int version. Because uint widens implicitly to ulong, that one overload covers uint callers too. I use a checked cast rather than a plain one. A value above int.MaxValue then throws OverflowException instead of wrapping into a negative number and quietly producing wrong bits.

RetrieveStringWithEmbeddedSize returns string.Empty whenever the embedded size is 0. Some readers need null there. I add an optional acceptEmptyStrings parameter that defaults to true, so every existing caller still gets string.Empty and only callers that opt out get null.

For raw bytes I add a reader that mirrors how new BitArray(bytes) lays them out: bit i goes to byte i/8 at bit position i%8, least significant bit first. The reader advances the ref index as it goes, like the other Retrieve methods. If n_bytes is 0 it returns an empty array and leaves the index where it was. Reading past the end of the BitArray throws from the indexer, which matches how the other readers behave.

Tests should pin down four things:
- A byte array round-trips through new BitArray(bytes) and the new reader, and the index ends at n_bytes * 8.
- The ulong overload gives the same bits as the int overload for small values and throws above int.MaxValue.
- A zero-size string reads as string.Empty by default and as null when opted out.
- Code that references Converter, Hash or Crypt, or the old Protocol.LookUp namespace, still needs a look.